Two feelings scenarios go wrong and have no tests. If every model is marked new, the new models never get a book page of their own. If an avatar part holds three or more children with the same name, loading the avatar fails, so some of them never reach the avatar. Both cases should work and be covered by tests so they do not come back.

The book test only uses the default `Build()`, where "Sad" is the only new model. Because `Build` will take a space-separated list of new model names, I can rebuild a fresh world with all six feelings marked new. Then I assert that `Pages()` gives "Star,Wave,Dance,Sun,Hug|Happy,Sad,Angry,Love,Laugh,Cry". That pins down that `FeelingBook` still creates a page when the remaining list is empty but new models are waiting. Today the loop exits at once and those models are dropped. Putting this at the end of the swipe test keeps it next to the paging checks, and `World.Fresh()` makes sure nothing carries over.

For the avatar, I add two more "Hat" objects under the first child of the Happy prefab, so there are three Hats. `LoadAvatarOnAwake` renames a duplicate by adding one 'b'. The third Hat becomes a second "Hatb", and `children.Add` throws on the duplicate key. Renaming until the name is unique gives "Hat", "Hatb" and "Hatbb". So the assertion changes from "some Hat is parented to the avatar" to "exactly three Hat-prefixed transforms are parented to it". `Count` with a predicate needs System.Linq, and I still need to check that the test file imports it.